When a boiler (Heizkessel) charges a buffer tank through its sink list instead of supplying the demand directly, the result tab still counts its entire heat production as covered demand. The buffer's discharge covers that demand too, so the heat is counted twice. A boiler whose only sink is a buffer therefore looks as if it covered demand directly, and the coverage cascade, rest heat and coverage percentage are all wrong. The boiler's covered heat should leave out what it loaded into buffers. That load should appear as a deduction in the derivation of useful heat, the same way the heat pump's booster charge is already deducted.

Right now the result data source takes the boiler's total heat production, kesselWaerme, and uses it as its covered amount. That value goes into the Deckungsfolge ordering of the stages, into GedecktMwh, into RestwaermeMwh as eingang minus kesselWaerme, and into DeckungProzent. The heat pump already gets a correction: BoosterladungMwh(e) subtracts buffer charging from its covered heat. That helper works from the total buffer charge minus the solar thermal share. It returns 0 without solar thermal, and it cannot say which generator did the charging. The boiler has no correction at all, even though the run now lets any generator with a sink list charge buffers.

I want a per-generator-type figure. My plan is to derive it from the hourly series the run stores. Series that start with REIHE_ERZEUGER plus the key and a colon hold what the generator delivered straight to demand, and they do not include buffer charging. Production minus the sum of those series is therefore the buffer charge. PufferladungMwh(idErgebnis, schluessel, waermeproduktionMwh) does exactly this. It returns 0 when the result has no stored series, and it clamps values at or below 1e-9 to 0 so rounding noise never shows up as a charge. I use it for both the heat pump and the boiler, so the heat pump's correction no longer depends on solar thermal being present. Reusing the old total-charge helper for the boiler would fail as soon as two generators charge buffers, because it cannot attribute the charge to either one.

Given that, kesselGedeckt is kesselWaerme minus kesselLadung. It replaces kesselWaerme in the stage list, GedecktMwh, RestwaermeMwh and DeckungProzent. WaermeproduktionMwh stays as gross production. The charge goes into SpeicherverlusteMwh, which probably feeds the subtraction in the useful-heat derivation, the same as for the heat pump. Whether that label reads sensibly for a boiler still needs a look in the UI. One edge case remains: an older result without stored series. For that case the helper falls back to counting everything as covered.

A test should build a project where a 30 kW boiler is the only cascade member and a combined buffer is its only sink. It should run the simulation and check that the boiler's production equals the buffer charge, that Waermerestbedarf is 0, and that on the data source's boiler result SpeicherverlusteMwh equals the charge and GedecktMwh is 0.